A heal that carries a damage type, such as a Holy heal like Divine Vigor, is currently counted as damage in an entity's per-damage-type stats. Heals should count only as healing done. Today damage totals are inflated and mix healing into damage breakdowns.

The per-damage-type block fires whenever a log entry's DamageType is not None, whatever the ActionType. Its comment even says heals are included. So a heal tagged Holy gets its own row under "Holy", named by the enum's ToString, alongside real outgoing damage. The test I'm adding expects such a heal to give TotalDmg of 0 and TotalHeal of 300. That points to this block feeding the damage total, though I should check that TotalDmg really comes from here and not from the earlier switch on action type.

The narrowest fix is to leave the DamageType test alone and also require ActionType to differ from Heal. Clearing DamageType when the logs are parsed would lose the information for any other code that reads it. The healing path above is untouched, so heals are still counted there. I'll rewrite the comment so it no longer says heals are included. The test should build one Human heal with DamageType Holy and value 300, then pin zero damage and 300 healing.